The Dutch/English language detection in SupportedLanguages is hard to read. The culture is copied into a redundant alias, `defaultCm`, and the ISO code sits in a cryptic variable, `isol`. The names should make the logic obvious to future maintainers, and the behaviour must not change.

Today the method takes `defaultCulture`, falling back to `CultureInfo.InstalledUICulture`. It copies that into `defaultCm` for no reason, then reads `TwoLetterISOLanguageName` into `isol`. It returns the Dutch language when that code starts with "nl" under `InvariantCultureIgnoreCase`. The comment says every other culture, and a `CultureNotFoundException`, gives English. The alias adds nothing, and `isol` reads like a typo, so I drop `defaultCm` and use `culture` directly. I rename the code variable to `twoLetterIsoLanguageName`, which names exactly what the property returns.

This is a pure rename. The comparison, the `"nl"` prefix, the `StringComparison` mode and the `isSystemLanguage: true` argument all stay as they are. The try block stays in place, so the exception path is unchanged. A test should pin this down: a culture such as nl-NL gives Dutch, and an English or other culture gives English. If `InstalledUICulture` is used, the result depends on the machine, so tests should pass an explicit culture. The same cleanup of cryptic lambda names fits in `UserAppConfigService`.